When an NPC starts fleeing the shark it should get a short burst at 1.5x speed that lasts about 0.6 seconds, and then return to its normal speed. Right now only the first burst times out properly; later flees get the boost for at most a frame. In some movement paths the boost may also never end. Every flee should get the same full-length burst.

The rush logic adds Time.deltaTime to rushTimer while isRushEscape is set and clears the flag once rushTimer passes 0.6f. This logic probably lives in RushTimer. Nothing resets rushTimer, and the comment says so. After the first rush, the timer is already above 0.6, so any later rush is cancelled on its next tick. There is a second problem. The two places that compute finalSpeed lerp speed toward tgtSpeed and then apply the 1.5x factor when isRushEscape is set, but they never advance the timer. Unless something else ticks it, the flag may never clear in those paths.

I will set rushTimer to 0 where escapeFlag goes from false to true, next to where isRushEscape is set. That gives one full window per flee episode rather than one per frame. I still need to check where escapeFlag is cleared so that a new flee can start another rush. In both speed paths I will call RushTimer right after the lerp and before the isRushEscape check, so the frame where the timer expires already uses normal speed. The comparison stays strict, > 0.6f. A test should start a flee and check the 1.5x speed for about 0.6 s followed by normal speed. It should also check that a second flee, after escapeFlag is reset, gets a full window again.